The password-migration install page no longer builds against the shared web-analytics info type. Its Install and ReadNow calls pass named arguments (bypassCache, AnalyticsParentView, Campaign) that do not match what the analytics record now takes. Other view models use a mix of their own names too. We want every login-to-website call to use one agreed set of parameter names, so these two buttons keep sending the right view name and source when they open the extension install page and the vault-migration help article.

Install and ReadNow each build a WebAnalyticsInfo and pass it to WebLinks.LoginToWebsiteAsync. Install uses SS_URL.ELSATO with the PASSWORD_MANAGER constant. ReadNow uses SS_URL.HELP_PASSWORD_VAULT_MIGRATION with PASSWORD_VAULT_MIGRATION and SS_URL_ORIGIN.PASSWORD_VAULT_MIGRATION_VIEW. Both label the boolean bypassCache, the view string AnalyticsParentView and the constant Campaign. Other call sites in the project call the same constructor with allowLogin, isForSubscriber, suiteTracking, viewName, sectionName, categoryName or suiteCode. The names the sites are settling on are userInitiated, url, view and source, so this file has to follow them.

I am only renaming the labels, not changing any values. The composed view string stays as it is: the navigation item's AnalyticsViewName joined with PASSWORD_MIGRATION_VIEW_PREFIX and PASSWORD_MIGRATION_VIEW. One thing to watch is that the URL argument is positional and comes after the named first argument. C# only allows that when the named argument sits in its own position. So userInitiated has to stay first and the URL second, and I keep the existing order instead of naming the URL.

The class also relies on string constants like PASSWORD_MANAGER and PASSWORD_MIGRATION_VIEW. I am making it partial so those keys can live together in a separate part of the class. I still need to check that none of them end up defined in both places. The other store and home view models need the same renaming, and some need an Account alias. A test should confirm two things. First, the project compiles. Second, each of these two commands produces analytics info whose view and source match the strings above.